The install/repair/uninstall round-trip test uninstalls by running the freshly built Setup.exe from the output folder. Real users uninstall with the copy the install leaves in the install folder. The test should exercise that copy, so a broken uninstaller is caught.

Today RunSetup always starts mono with Setup.exe under OutDir. That copy has Connector.dll and the other build output beside it, so the uninstall step of the round-trip test passes even if the uninstaller left in the install folder can't start or can't find what it needs. The setup now has to cope with running alone: it resolves Connector.dll from its embedded resources, takes ExeName from the entry assembly because MainModule is the mono runtime, and normalises separators in the file list. The test should run it that way too.

The smallest change is an optional setup path on RunSetup that falls back to the OutDir Setup.exe, so install and repair keep their current calls. The uninstall call passes the copy under m_folder, in Uninstall, named OutlookSync.exe. The test should pin down three things: that copy exits 0, it removes the whole install folder even though it runs from inside it, and it clears the installer registry values.